The school-building test's check that the level-up delegate is hooked only once compares a delegate's target to the school with a plain equality. That comparison probably draws a compiler warning about a possibly unintended reference comparison. The check should state its intent explicitly and build cleanly.

The assertion uses Assert.Single over levelUpDelegate.GetInvocationList() and keeps entries where d.Target == school. Target is typed object, and school is a Unity component. With one side typed object, C# picks object's reference equality rather than any overloaded == on the component type, so the code already compares references. That is what I want here: the invocation list should contain exactly one entry bound to this very school instance, even after the shop is shown again. The compiler probably warns because the mixed types make the comparison look accidental.

Casting Target to the school's type would bring in Unity's overloaded equality, with its destroyed-object semantics, which this check does not need. Calling ReferenceEquals(d.Target, school) states the identity check outright and removes the warning without changing the outcome. The test keeps pinning down that the school registers once. Nothing else needs to change.